Several names in the divided-trade code say the opposite of what they mean, or nothing at all. The flag in `isMinusVal` is called `ironyFlg`. The summary totals track "some row had a value" in a flag named `isNoVal`. A layout local shadows the `dateX` property. Another layout method calls an X margin `startY`. The edit form's closing handler is still named `Form2_FormClosing`, and its save code uses `date2` and `checkstrnum2`/`3`. I want names that match their meaning, with behaviour exactly as it is now, so the next person reading this logic isn't misled.

In the divided-trade control, `isMinusVal` walks `lotList` and sets a flag when a box parses to a number below zero. That flag is named `ironyFlg`, which says nothing about its job. The three summary getters, `pipsSummary`, `lotSummary` and `profitSummary`, each sum the rows whose converted value is not `LogicalMark.NO_VALUE`. They set `isNoVal = true` when they find such a row, and they return the NO_VALUE mark when the flag is still false. So the flag really means "at least one row had a value", the inverse of its name. The doc comment repeats the wrong name. Anyone reading `if (!isNoVal)` has to reason through a double negative to see that it returns the mark only when nothing was entered.

The fix is to rename these without touching the logic. The minus flag becomes `minusFlg`, and each summary flag becomes `hasVal`. I'm keeping the flag and its polarity as they are, not inverting it into a true `isNoVal` that starts true. Flipping the polarity would mean touching every assignment and the final test, which adds risk for no gain. The comment above `pipsSummary` changes to the new name too. Its example, rows of 10, NO_VALUE, NO_VALUE and 5 giving 15, stays true.

In the layout method, a local `dateX` shadows the `dateX` property, and a comment exists only to warn about that. The value is the left margin of the row labels, so I'll call it `labelX` and cut the comment down to say just that. While I'm there I'll drop the needless parentheses in `(int)((35) * DpiScale)` and `(int)((10) * DpiScale)`, and in `return (t);` in `inputStrToDouble`. None of this changes arithmetic: at DpiScale 1.0, `controlHeight` is still 35 and `divideYSpace` still 8. The other layout method has the mirror problem. `startY` is passed as the X coordinate of `divide1_txt` through `divide4_txt`, so it becomes `startX`.

Other code has to move in step. `Form2_FormClosing` is a protected handler on `View_edit`. It is attached in the designer's `FormClosing +=` line and detached by the divided-trade edit form, which swaps in its own `View_edit_divide_FormClosing`. Renaming it to `View_edit_FormClosing` means changing the definition, the designer subscription and that removal together. If the removal is left pointing at the old name, the build breaks. If it ever pointed at a different delegate target, both handlers would run and the user would be prompted and saved twice. I should probably search for any other references to the old name before settling this. In the add and update paths of the divide form, `date2`, `checkstrnum`, `checkstrnum2` and `checkstrnum3` become `date`, `pips`, `lot` and `profit`. They feed `addtradelist` and `updtrade` in the same order as before.

Edge cases stay as they were, because no condition changes. A lone "-" still fails `double.TryParse`, so `isMinusVal` doesn't count it as negative. A summary over rows that are all NO_VALUE still returns the mark rather than 0. That keeps an empty split distinct from a genuine zero total. The hyphen date still maps to `DateTime.MinValue`.

Tests should pin behaviour, not names. `pipsSummary` with 10, NO_VALUE, NO_VALUE, 5 should give 15, and with all NO_VALUE it should give the NO_VALUE mark. The lot and profit getters need the same checks. `isMinusVal` should be true for "-0.5", false for "-", and false for empty input. Layout at DpiScale 1.0 should still place the rows at Y 8, 43, 78 and 113, with labels 3 px lower and Height 143. Closing the divided edit form should prompt once.